Nothing checks what happens when the AR battle loop is asked to play again while it is still fading out after a pause or a stop. If it gets cut off or stays quiet, the player loses battle music. We want this covered: after either fade is interrupted, the loop should keep playing at full volume.

The audio service exposes PauseLoop, StopLoop and PlayLoop for LoopingSFXType.Dalradex_AR_Battle. The loop's AudioSource sits on a GameObject named "SoundEmitter_loop-battle". Pause and stop probably fade the volume down over several frames before they take effect. A PlayLoop call that arrives in that window could be dropped, or the fade could finish anyway and leave the loop silent. I don't know which, so I need to read the service's fade handling. I will pin the wanted behaviour with a test rather than guess at it.

The test launches into AR, sends "wait 1", and keeps the emitter's AudioSource. Pause case: pause, step one frame so the fade starts, play again, wait. The same source should be playing with volume 1f. Stop case: stop, step once, play again, wait. Here I expect the old source to be destroyed, which I check with Unity's overloaded null comparison. A new emitter with the same name should be found, playing at volume 1f. If the service behaves differently, the test will show where to fix it.